Building expression trees in the compiler transforms is clumsy. Every helper for constants, variable references, negation, field access and vector types has to be called through the utility class with the operand passed first, so nested construction reads inside-out and is hard to follow. I would like these helpers to be callable fluently on the value itself, for example on an int, double, string or existing expression node, while every existing static call site keeps compiling and behaving exactly as before. Results such as truncation, boolean-to-integer mapping and vector-to-scalar collapsing must not change.

The utility class, which call sites elsewhere reach as ExpressionTreeNodeUtils, exposes plain static factories. Minus wraps a node in an OP_NEGATE postfix expression and defaults the result type to QTypeInfo.Unspecified. MakeVariableRef builds a Variable symbol from a name. There is a family of MakeConstant overloads for double, Complex, int, bool and string. MakeFieldRefExpr builds a member access with optional indices. IsArgOfDimensionsFunction checks by reference whether a node is the first argument of size, numel or ndims. VectorType maps an int length to a QTypeInfo, where length 1 collapses to QTypeInfo.Int when convertVec1ToScalar is true. Because all of these take the operand as their first parameter, turning that parameter into the receiver with `this` is the smallest change that allows fluent use.

I am not rewriting the bodies, and I am not adding instance methods on ExpressionTreeNode or a builder wrapper, because primitives such as int, double and string cannot gain instance methods. Extension methods are the only option that covers every receiver type with one mechanism. They also leave the static form valid, so existing calls such as ExpressionTreeNodeUtils.MakeConstant(cOffs, false) keep working untouched. For this to compile, the containing class has to be a static, non-generic, non-nested class. I still need to confirm that before relying on it.

Overload resolution needs care. MakeConstant(int) calls MakeConstant(val, true), which has two arguments, so it still binds to the double overload. Likewise MakeConstant(bool) passes `val ? 1 : 0` with true, and that also resolves to the double overload with isInteger set. Neither recursion changes. With the receiver form, 3.MakeConstant() picks the exact int match and 2.5.MakeConstant() picks the double one. The string receiver gets both MakeConstant and MakeVariableRef. Because the names differ, "x".MakeConstant() is a string literal and "x".MakeVariableRef() is a variable, and readers should not confuse the two. VectorType gains two int-receiver overloads that differ by the AccessModifiers parameter, and those stay distinct.

There are some edge cases. If ExpressionTreeNode already has an instance member named Minus, MakeFieldRefExpr or IsArgOfDimensionsFunction with a compatible signature, the instance member silently wins in receiver syntax. I should check this. Extensions on int, double, string and bool also show up everywhere the namespace is imported, which is noisy but harmless. A null receiver now reaches the method without an instance-call null check, so the behaviour on null is whatever the body already does.

Other call sites may need explicit casts where newly visible extensions create ambiguity. Spots that cast null to ExpressionTreeNode in a CodeAttributeParameters initializer, or cast a Polynomial result to ExpressionTreeNode, probably belong to that cleanup. I will rebuild the whole solution rather than assume that this file is the only one affected.

Tests should pin down that the receiver form and the static form produce equivalent nodes. MakeConstant with isInteger truncates toward zero, so 2.7 gives 2 and -2.7 gives -2, while the type info keeps the double value. true.MakeConstant() and false.MakeConstant() yield the integer constants 1 and 0. 1.VectorType() returns QTypeInfo.Int, and 1.VectorType(false) does not. VectorType with an AccessModifiers argument sets access_modifier on the result. IsArgOfDimensionsFunction should still be true only for the node at the first argument position, and false for an identical node appearing in a later argument.